Remove pretty-printing from the JSON encoder. Today it can emit indented, multi-line output with spaced key separators. That feature adds per-call state and branching to every object, array and key write, and we don't need it. The wanted result is that the encoder always produces compact JSON: no newlines, no tabs, and a bare colon between key and value. The PrettyPrint option should no longer exist in EncodeOptions, so callers cannot ask for a format that is no longer supported. Other options such as type hints and public properties should behave exactly as before.

The encoder keeps an `indent` counter and checks a `PrettyPrint` property on the `options` flags. `BeginObject` and `EncodeArray` increment the counter. `EndObject` and the end of the array loop decrement it. `NewLine` writes a newline followed by `indent` tabs, but only when pretty printing is on. `WriteKey` calls `NewLine` before each key and writes either ": " or ":". `EndObject` takes an `empty` flag so it doesn't add a trailing newline to `{}`, and arrays use the same `!first` check. All of this exists only to serve one option.

I'm removing the feature outright rather than leaving the option as a no-op. If the enum value stayed, callers would silently get compact output when they asked for pretty output. Deleting `PrettyPrint = 1` from `EncodeOptions` turns any remaining use into a compile error, which surfaces it. The other values keep their numbers (`NoTypeHints = 2`, `IncludePublicProperties = 4`, `EnforceHierarchyOrder = 8`), so stored or combined flags mean the same as before. Because `EndObject` no longer needs to know whether the object was empty, I'm dropping its parameter and updating the three call sites in the object, member and dictionary paths. `indent` and `NewLine` go entirely. `WriteKey` keeps its comma and `first` handling and always writes ':'.

The output should be byte-for-byte identical to what the encoder produced before with the flag off. With the option absent, `NewLine` never wrote anything and the separator was already ":", so non-pretty callers see no difference. Empty objects and arrays still come out as `{}` and `[]`. The comma logic driven by `first` is unchanged, so there are no leading or trailing commas. Type-hint decisions in `EncodeValue` calls are untouched.

Other parts of the project probably still reference `EncodeOptions.PrettyPrint`, such as a convenience overload, call sites or tests, and I'll need to find and remove those. Tests should confirm compact output for nested objects, arrays of objects, and empty containers. They should also confirm that output contains no '\n' or '\t', that the key separator is exactly ":" with no space, and that existing non-pretty test expectations still pass unchanged. Any tests that asserted pretty output should be deleted rather than rewritten.